The experiment page has pause/play, home and subject controls, but they do nothing useful yet, and the operator's miniview does not follow the cursor. Pressing pause should hide the subject screen behind the blackout cover and stop the response clock. Pressing play should reveal the screen and resume timing, and the first play should lay out the cards. Going home should leave the page without the timer still running. Picking a new subject should restart from the first trial. The cursor should be mirrored in the miniview and hidden on the subject screen when the cursor-visibility setting is off.

The page's tick is already routed through the Dispatcher so `maintimer` does not block. But the button, combo box and page-level mouse events have no handlers in this class. The operator cannot hold a session behind the cover, cannot safely return to `MenuScreen.xaml`, and cannot see where the subject's pointer is. The class is also now called `b` and sits beside a partial declaring the visibility flags. I still need to check that `trial`, `blackout`, `ResponseWatch`, `Pausewatch`, `playbrush`, `SessionMode` and `SetGrid` are reachable from this part.

For pause and play I'll keep one counter, `blackout`, and read its parity rather than add a separate boolean. The page seems to start in the paused state, so the first press makes `blackout` 1 (odd = paused) and the next makes it 2 (even = running). That count also tells me when the page is on its first resume, and that first resume is the only time `SetGrid` should run. A plain toggle would lose that, so I'd need another flag. When pausing, I show `blackoutrectangle` and `goback`, switch `go` to `playbrush` with a small left margin, and hide `pausebrush2` through `pausebrush5`. I also stop `ResponseWatch` and start `Pausewatch`. Resuming reverses all of this. It plays the transition beep only in "Open" mode, then stops and resets `Pausewatch` and restarts `ResponseWatch`. Because `ResponseWatch` is stopped, not reset, time spent paused is left out of the response time.

Going home has to stop `timer1` before navigating. Otherwise the tick keeps firing against a page that is no longer shown. Changing the subject only sets `trial` back to 1. I still need to check whether any other per-subject state should reset too.

For the miniview, I take the position relative to `WholeGrid`. Anything past 1920 in X is on the subject screen, so I map it into `GridCH`'s canvas. I subtract 1960 from X and 50 from Y, then scale both by 0.46. Below 1920 I park the crosshair off-canvas at (-128, -8). One edge case: at exactly 1920 neither branch runs, so the crosshair stays where it was. The cursor check uses >= 1920, so at that column the cursor is already hidden when `CursorViz` is False. I accept that one-pixel mismatch for now. The override sets `Cursors.None` only when the cursor is on the subject screen and `My.Settings.CursorViz` is False. In every other case it sets the arrow, so leaving the subject screen always brings the pointer back.

A test should check several things. Odd and even presses alternate the cover and icons. `SetGrid` runs on the second press and not on the fourth. The response time does not include paused time, and `Pausewatch` reads zero after each resume. The home button leaves `timer1` stopped. A subject change sets `trial` to 1. Finally, the crosshair and cursor behave as described on each side of 1920, including the boundary itself.